HumanActivity.Kind carries its own hand-written list of every property it exposes, and that list sets the order. The same sort of list is kept by hand for other kinds, such as the web block and the client action flow. These lists repeat what the kinds' metadata already declares. They drift when a property is added or moved, and they mix qualified and unqualified references that are easy to get wrong. The order in which a kind exposes its properties should come from one shared source, not from a copy kept per kind, and it must not change for anything that reads it.

Today HumanActivity.Kind overrides PropertiesDescriptorsMetadata with a lazy iterator that yields descriptor and metadata pairs in a fixed order. First come the node entries: X, Y and IsDisabled from AbstractNode. Next come the authorship and merge stamps from AbstractProcessActivity. After that are Name, Description, Label and Public. The activity's own properties follow: User, EventTrigger, EventProvider, ActivityScreen, InboxLabel, InboxInstructions, DueDate, Skippable and ActivationInstant. The doc comment says this sequence is the order the kind exposes its properties in, and that adding or moving an entry changes it for every consumer.

The problem is that this is a second copy of information the kind already has. Every property declared on HumanActivity or its bases has to be listed here again by hand, in the right place. The qualification is also inconsistent. Description and Label name AbstractNamedProcessActivity explicitly, but Name, Public and everything after them are unqualified. A comment has to explain that these resolve to members visible from HumanActivity and not to the base types. That is exactly the kind of detail that goes wrong when someone adds a property. The same pattern shows up in the WebBlock kind's collection and property iterators and in the client action flow kind's GetPropertiesMetadata, so this is not only a problem with HumanActivity.

One option the code invites is to tidy this override in place: qualify every reference and fix the comment. That keeps the duplication, though. I would rather delete the override and let the kind fall back to the shared implementation on AbstractNamedProcessActivityKind, or whatever mechanism now supplies these pairs. The order would then be derived from where properties are declared, not from a list per kind. I still need to confirm that the inherited path really produces these pairs and does not just return an empty sequence. The Kind class itself, its [Kind(true)] attribute and the HumanActivityScopeEntry stay as they are.

The main risk is the order. Consumers enumerate this sequence and, going by the comment, depend on its order. Whatever now produces it must yield the same pairs in the same sequence: node entries, then the stamps, then the named-activity entries, then the activity's own. It must also pick the same descriptor for the unqualified names. If HumanActivity shadows Name, Public or the others, the fallback has to return the shadowing member and not the base one. Otherwise a consumer could get different metadata for a property that is called the same thing. The sequence should also stay free of duplicate or missing entries.

Several other places move along with this one. The WebBlock kind loses its CollectionMetadataIterator and PropertyMetadataIterator overrides, and the client action flow kind loses GetPropertiesMetadata. Imports that become unused in those files go: BridaNia.Model.Common, ServiceStudio.Model.Base and ServiceStudio.Model.Expressions, plus the GeneratedPropertyMetadata alias. The HumanActivity collection metadata now uses shorter CollectionIndex members such as ActivityOutputParameters. Each of those still has to map to its own slot, as the comment there warns. I still need to check that no caller invokes these overrides by name.

A test should enumerate the property pairs of HumanActivity.Kind and check them against the order the old iterator produced, compared pair by pair. For the unqualified names, it should assert the exact descriptor and metadata instances. Similar tests for the WebBlock collection and property order and for the client action flow properties would catch drift in the other kinds. A check that no two collection metadata entries share a CollectionIndex would cover the renamed indexes.